When playback runs on past the end of a chapter while the eBook reader is open, the reader moves to the next chapter but does not redraw the page for the new position. The first page of the new chapter should appear with the line being read highlighted, so the reader keeps pace with the audio across chapter boundaries.

The position sync handler first checks `Module1.IsOffsetInCurrentChapter`. If the offset is outside the current chapter, it loads the chapter found by `FindChapterAtOffset`. It then looks up the page with `FindPageAtOffset` and calls `PositionToPage` only when that page's number differs from `current->currentPage`. When a new chapter has just been loaded, its `currentPage` probably already matches the number of the page being entered, most likely its first page. The check then sees no change and skips repositioning, so the layout is never rebuilt and no line gets lit. I'll keep the result of the chapter check in a local and force `PositionToPage` whenever the chapter changed. Otherwise the page-number comparison still avoids needless redraws inside a chapter. Resetting `currentPage` on load would also work, but that touches chapter state other code may rely on.

For the test I load book "1001" at 5.5 and open the reader, which starts on page 1. I play until the position at offset 120 reaches 6.6, then pause. The test needs the `Pump` helper from the player tests, so it becomes internal. The test checks that `chapterIndex` is 1, that the first control in "PageLayoutPanel" has Tag 0, and that some line has a yellow BackColor.